The method that gathers distinct enemy unit types from the spawn list and creates the matching unit slots uses meaningless local names: `count1`, `count2` and `num`. Anyone maintaining the spawn-to-slot logic has to trace each one back to see what it holds. I want clear, descriptive local names, with the method behaving exactly as it does now.

The method walks `spawns` and adds each new `EnemyRule` to `source`. It stops once `source.Count` equals the number of `UnitPositions`. It also checks whether the spawns remaining after the current index are no more than the free positions, and if so it appends their rules without deduplication. Then it takes the minimum of the position count and `source.Count` and passes that as `max` to `CreateUnitSlots`. The logic reads fine in the comments, but the code itself uses `count1` for the position count, `count2` for the current size of `source`, and `num` for the spawns left. A reader has to track three opaque names against the comparison `num <= count1 - count2`.

This is purely a rename: `positionCount`, `filledCount` and `spawnsLeft`. I am not touching control flow, bounds or the `Mathf.Min` call. `filledCount` is kept as a separate local rather than inlining `source.Count`, so the comparison reads the same way as before. All the variables are locals, so nothing outside the method needs updating. No new test is needed beyond confirming that the existing behaviour, such as the 4-positions example in the comment, is unchanged.